Some test classes in the onboarding suite carry private helpers, such as OnboardingOnServer, that only one test calls. A reader has to jump around the file to see what the test checks against the backend. The fetch should sit inline where it is used, so each test reads top to bottom.

OnboardingOnServer opens an authorised client with TestApp.Authorised(user, "secret1"). It then fetches "user/me/onboarding" from TestApp.BackendUrl as a JsonElement, blocking on .Result. Within this file only the skip test calls it, for "onboarding-skip". StatusOf stays as a helper because the test calls it twice. The onboarding fetch is a one-off, so I fold it into the test. I declare the client with a using declaration in the test body, so it stays alive while the assertions run and is disposed when the test method ends. Before, it was disposed when the helper returned. The assertions read an already materialised JsonElement, so the timing should not matter. The same tidy-up probably fits other test files that have single-use helpers like Stored, Favourites and TopPage.

Nothing about the test's behaviour should change. It must still assert "skipped" for both connect_clip and calibrate after confirming Skip Setup. Running the suite once is enough to confirm that.